The face-rig and joint plugins no longer build cleanly against the current PMX Editor plugin interface. Every place that makes a new bone, such as the eyelid bones for blink and smile, the brow bones, the mouth bones and the joint helper bones, uses a bone-creation entry point on the builder that the interface no longer offers in that form. Related calls that read a bone's local axes fail the same way. I want all of these plugins to compile against the current interface and to keep producing exactly the same bones and morphs as before, so they can still be shipped and used.

In this file the blink and smile sections each make four eyelid bones (RLidUBone, RLidDBone, LLidUBone, LLidDBone), and the brow section makes RBrowBone and LBrowBone. All of them come from builder.CreateBone() with an explicit cast to IPXBone. The mouth and SetJointRotationB sections in other files call the same method without the cast. The builder's creation calls are probably now grouped under its Pmx factory, so the matching call is builder.Pmx.Bone(). It should already return IPXBone, which makes the cast here unnecessary, so I drop it rather than keep a cast that does nothing.

I could wrap bone creation in a local helper so a future interface change touches one place. But the calls are spread across several plugins and namespaces, and the direct factory call is just as short. So I replace each call site in place, here and in the mouth and joint-rotation files. The other half of the same interface update is GetLocalAxis. It now takes its three vectors as out parameters, not ref, so the SetUpArm, UnvisibleMaterialMorph and CloneMorph axis helpers need ref changed to out. Those locals are already default-initialised or assigned, so the change should compile with no other edits there.

The thing to watch is whether the factory's new bone starts from the same defaults as the old method: position, parent, flags and local-frame state. The code right after creation sets the names and other fields, but anything it leaves alone keeps the factory default. That still needs a look. Nothing else about how the bones are later added to PMX.Bone or bound into morph offsets should change. A test should build all the plugins together, then run the blink, smile, brow and mouth setups on a sample model. It should check that the expected bones appear with the right names and count, and that their default properties match output from the earlier build.